When the client is signed out, or its sign-in failed or expired, the footer shows a generic "not connected" status that doesn't say which server is meant. Users with more than one account or server can't tell what they are disconnected from. The status should name the host.

In the authorization-state switch, the Initial, Failed and Expired cases all pass CommonResource.NotConnected straight to FooterVm.SetStatus. The resource string is probably being changed to carry a placeholder for the host, so passing it raw would show a literal "{0}" in the footer. I'll wrap each of these calls in string.Format with AccountVm.HostName. I could have read the host inside FooterVm.SetStatus instead, but SetStatus takes ready-made text for every state. Keeping the formatting where the string is chosen matches how MigrationFailed is formatted elsewhere.

The same NotConnected call in the signed-out reset path in another partial file needs the same treatment, or it would show the placeholder. Every other use of NotConnected needs a look too. An edge case is the Initial state before any account exists, where HostName may be empty. The text then reads oddly but doesn't throw, even if HostName is null, since string.Format treats a null argument as empty. A test should pin down that the footer text holds the host name in all three states and never a raw format placeholder.